Several tests build a canvas-group fade transition by hand. Each one adds the component and sets its transition id, canvas group and fade data, because the shared fade helper always uses a fixed duration. The wanted outcome is for tests to pick the fade duration themselves, so they stop repeating this setup, and for existing callers of the helper to keep their current behaviour.

Today GameScene.Fade adds a TransitionCanvasGroup, sets m_transitionId and m_canvasGroup, and builds FadeData with a hardcoded TweenData(0.3f). The puzzle entity test, GameTests, SlideShowTests and ImageTests need other durations: 0.5, 1, 1 and 0.2. So each one duplicates those four lines instead of calling the helper. I'll add a duration parameter that defaults to 0.3f. Existing callers then compile and behave the same, and I avoid adding a second overload that does nearly the same thing.

In this test I replace the manual setup with Fade(glow, "OnSolved", 1f, 0.5f). The target alpha of 1 and the 0.5 duration stay as they were. Setting alpha to 0 afterwards still works because the helper returns the component, and m_canvasGroup is set from GetComponent just as before. The assertions don't change. The test should still show the post-transition playing before the switch to "attic_shutters".